In the TBX glossary filter, the local variable that holds the language-selection dialog item is named `iqd`. The name is unclear and says nothing about what the variable holds, which makes this prompting step harder to read and maintain. Give it a descriptive name. How the conversion behaves must not change: the same dialog, the same cancellation, and the same language ordering.

This block builds a `UiHandlerItem` for the "SelectItemDialog". It passes in `lngFrequencyStrings` and adds four entries to `Stuff`: the first candidate language, "TitleXcsLanguage", "LabelXcsDescription" and "Introduction". It hands the item to `MainWindow.Instance.ProcessUiItem` and then reads `Result`. A null result throws `ConversionCancelledException`. Any choice other than the first entry gets its `Freq` set one above the current first entry's, and then `lngFrequencyMap` is re-sorted with `FlangSorter`. The only problem is the name `iqd`. It is unclear what it abbreviates, and nothing nearby explains it.

I'm naming it `uiItem` to match its type, `UiHandlerItem`, and the `ProcessUiItem` call it goes through. A name tied to the dialog's purpose would also work, but `uiItem` keeps the naming consistent with the UI plumbing. The variable is local, so every use is inside this block and nothing outside it needs updating. A plain rename shouldn't change the compiled logic, so existing tests are enough. If there is coverage, it should still confirm two things: a cancelled dialog throws, and choosing a non-first language moves it to the front after sorting.